The value-and-count result that the statistical functions get back from their argument passes names its count of values `TypeRole`. That name says nothing about what it holds. Code that averages values or guards against too few of them reads as if it compared a type or role. The member should be called `Count`, so the checks and divisions in these functions read for what they are.

In this function the first pass over the arguments returns `r1`. The mean is `r1.Value / r1.TypeRole`, and `n` is set from `TypeRole` too. The code returns #DIV/0! when `TypeRole <= 2`. The second pass, `r2`, sums squared deviations from that mean. It needs `r2.TypeRole > 1` and a nonzero `r2.Value`, and the sample standard deviation divides by `TypeRole - 1`. Every use is plainly a count of values, so the trouble is only the name. I am renaming the member to `Count` and leaving every threshold as it is: `<= 2` for the first pass, `<= 1` and the zero-value check for the second. The mean, `n` and `stdev` are computed the same way. So the change is purely in meaning.

The same member is read in many places: the standard deviation helpers, the sample z-test, the skew and kurtosis routines, and more. Those all have to switch together or the build breaks. The struct and the routines that fill it probably need the rename as well, so I still need to look at those. I am not adding a second accessor under the old name, because that would keep the misleading name alive. Existing tests on skew, kurtosis and stdev results should pass unchanged, including the #DIV/0! cases for too few values or zero spread.